The stock-in test checks that an in-order can be created, edited and read back. It never checks what happens once the order is audited. The test should show that auditing an in-order through its configured scene moves the order to its approved status. It should also show that the audit leaves a workflow record tied to the order, so regressions in the in-order approval path are caught.

Today the in-order test ends after reading the order back through /api/wh/in-order/get. It checks the order number, address, remark, provider name and the single record's material code and quantity. Nothing covers the audit step, even though in-orders go through audit scene 7 and leave workflow records behind. I want to extend the same test instead of writing a new one, because it already holds a fully built order id `io` and a client.

The setup needs a few things first. The test has to configure scene 7 with a start sequence of 1 and no mandatory sign. It adds a role at sequence 1 with a unique name, looks up that role's id through `Id(...)`, and assigns an auditor for the test's `Project`. Then it posts a passing result (result = 1) to the purchase-audit audit endpoint with the in-order's id and scene 7. The test should pin down two things. Re-reading the order should give status 2, and the workflow-record list should contain an entry whose subjectId equals `io`. I use a Contains assertion because other tests may leave their own records in the shared factory. The role name carries the test prefix so the SQL lookup stays unambiguous.